In mission 5, after the player's ship jumps to the second location, the encounter is laid out badly. The two convoy transporters sit right next to the arrival point, and the four fighter squadrons wait off to one side, bunched near the convoy. The fighters reach the convoy at once instead of engaging the player, and they come at the player from the flank rather than from ahead. The layout should have the fighters meet the arriving ship head-on, one squadron after another. The corvette should fly alongside the player, and the convoy and transporter should wait well behind, out of the fighters' reach during the fight.

In Mission5, everything at `m.loc2` sits close to the origin. The convoy spawners are at z 200 and 400. The squadrons are at x 600, with z running 0, 300, 600 and 900, and all are set to `hold`. `transporterPosition` and `enforcerPosition` are at z 100, just left and right of centre. `jumpDir` points along +z to 2000. Since the ship travels along +z and arrives near this origin, the fighters sit well off its line and right beside the transporters. Once they are released they fall on the convoy, and they never approach the player from in front. The cause is simply the offsets, so I only want to move points and leave the mission logic and the spawn and squadron helpers alone.

I put the squadrons nearly on the flight line, at x 60, and space them 1000 apart in z, starting at -1000. That gives z of -1000, 0, 1000 and 2000, a staggered column the ship flies into head-on, one squadron behind the other. The convoy goes far back, at z -7000 and -7200, and `transporterPosition` goes between them at -7100, so the transporter waits with the convoy. `enforcerPosition` moves to z -1800 so the corvette stays near the player's line of approach rather than beside the transports. I also add a summary comment on Mission5 describing this layout, so the intent survives later tweaks. `jumpDir` and the loc3 park points stay as they are.

One thing still needs a look: the transporter spawner stays at (-100, 0, 0), about 7100 units from its new position, so I need to check that it travels there sensibly, or is repositioned, before it matters. A test, or a playthrough, should confirm three things. While the player fights, no squadron targets or reaches a convoy ship. The squadrons engage in sequence from ahead. The convoy still gets to its loc3 parks afterwards.